The host's `call` command can only reach static members, or instance methods on a live scene component. It cannot drive a plain (non-Component) class's instance members, cannot feed one call's result into the next, and cannot pass byte arrays or struct arguments. Its output for byte arrays and lists is also unhelpful. Each `call` is followed by a frame, so a caller cannot make several calls within one frame. I want `call` to handle instance members of plain classes, chain results, accept richer arguments, and describe lists and bytes readably.

Today `Call` builds its binding flags without `Instance`. It checks whether MEMBER is a method by looking it up with the instance flag added. It only fetches a target via `FindObjectOfType` when the static lookup fails. Fields and properties are always read with a null owner, so an instance field or property on anything fails. The method is then looked up a second time with all flags. Arguments go through `Enum.Parse` or `Convert.ChangeType`, which handles only primitives, strings and enums. After every command, `call` included, the main loop runs `Engine.RunFrame(FRAME)`.

The root need is that some APIs worth poking live on ordinary classes whose instance state matters across calls, and they take or return values like `byte[]` or small structs. Without a persistent instance, each call would start fresh, so I keep one per type. A dictionary `kept` keyed by `Type` holds it, created lazily with `Activator.CreateInstance(type, true)` so non-public constructors work. An `Instance(type)` helper decides: Components still come from `FindObjectOfType`, anything else comes from `kept`. That lets me fold the method branch into one `GetMethod` with static and instance flags, then use `info.IsStatic` to pick a null or real target. For fields and properties I check `field.IsStatic` or the getter's `IsStatic` the same way. I reuse `info` when MEMBER was the method rather than looking it up again.

For chaining, I store the last result in a static `last`. An argument of exactly `@` yields it. I pull argument parsing into a recursive `Arg`. `byte[]` parses from hex via `Convert.FromHexString`. Enums stay as before. Reference types and primitives go to `Convert.ChangeType`. A value type whose type code is Object is treated as a struct: it splits on commas and assigns the public instance fields in declaration order, recursing per field. I chose positional fields over named ones to keep command lines short. The cost is that it relies on `GetFields` order, which is in practice declaration order but not guaranteed. Extra items beyond the field count will throw an index error, and fewer items leave trailing fields at their defaults. Nested structs can't be expressed, since the commas are flat.

Describing output needs the mirror image. A `byte[]` prints as hex so it can be pasted straight back as an argument. Any `IList` prints its type name and count, then each item described and indented, with nested newlines indented too. The byte check must come before the `IList` check, because arrays are lists. Describing a member's value without a METHOD also sets `last`, so a read can feed a later call.

Finally, skipping the frame after `call` lets a driver issue several calls that land in one frame, matching real code that does several things per update. The match is a plain `StartsWith("call ")` on the raw line. Other commands still advance a frame, and `frames`/`wait` remain the way to step time explicitly. I update the summary comment to say this.

A test should pin several things. An instance method on a plain class keeps state across two calls. An instance field and an instance property read through the kept instance. `@` passes the prior result. Hex round-trips through a byte-array parameter and result. A struct argument like `1,2` fills its fields in order. A list result prints its count and items. And the frame counter does not advance after a `call` but does after `show`.